When a gasket element shares ends with two collinear neighbours, its length is added to both of them. The total pipe length grows by the gasket length. Each gasket should be merged into exactly one neighbour, so the geometry stays continuous and the overall length is conserved.

The merge loop walks rows that pair a gasket (r1) with a neighbour (r2). The only guard is `r1_4.r2 != prevElId`, which skips a neighbour that repeats in consecutive rows. Nothing stops the same gasket from appearing in several rows, one per later neighbour it shares an end with. Each of those rows pushes the gasket's length into a different neighbour. The comments say merged gaskets are marked with EL_REF_GASKET = 1, but the row set is built once before the loop. So that mark probably has no effect on later rows of the same gasket.

I'll add a second condition that looks up the gasket's live row in CII_EL_TBLs by EL_ID == r1_4.r1 and proceeds only while EL_REF_GASKET is still 0. The first neighbour processed wins. I'll reword the comment to "one neighbour". Rebuilding the query inside the loop would also work, but it is heavier. The "GASK TO GASK" section in the related file has the same flaw and gets the same check against r4_1.F_ID. A test should take one gasket between two collinear pipes and assert that only one pipe gets longer and that the total length is unchanged, in both the first and the second pass.